The centroid intensities reported from peak monitor data are wrong. Each detected peak's centroid intensity currently equals its peak-top intensity, which is the single highest baseline-subtracted point. So the centroid value and the peak-top value in the peak-width information are always identical. The centroid intensity should be the peak's area, meaning the sum of the baseline-subtracted intensities of the points in the peak, with no scaling by m/z step. The peak-top intensity should stay as the maximum point. Results that depend on the "largest area" and "largest peak-top" peaks should use these two meanings consistently.

Right now `DetectCentroids` subtracts `BaseLevelIntensity` from the profile. It finds runs above the threshold and computes a centroid m/z from the net intensities, which builds up a `sum` as it goes. Each peak goes into a tuple with six values. `Intensity` is `(uint)net[top]`. `Area` is `sum` multiplied by the profile step, `mz[1] - mz[0]`, when there is more than one point. `GetPeakWidth` fills both `centroidIntensity` and `profilePeakTopIntensnity` with `net[top]`. The result is that every centroid intensity is really a peak-top intensity. The area is only used to choose `MaxAreaValueCentroid`, and even then it reports the peak-top `Intensity` as its value.

The cause is simple. The "centroid intensity" slot is filled with the wrong quantity, and the area is kept in a separate field that never reaches the output. The fix is to make the peak's `Intensity` the area itself. That means `(uint)sum`, the plain sum of the net points, with the step multiplication dropped. The top intensity `net[top]` then takes the tuple slot that held the area. I'm renaming that slot `TopIntensity` so it is clear which ordering uses which value.

One option is to keep the step-scaled area and put that in the intensity. I'm not doing that, because the wanted meaning is the sum of point intensities. The step-scaled area would also scale with `MeasurementPointPerMass`, so the same peak would get different numbers at different sampling densities. Another option is to keep both fields and change only the output assignment. That leaves a redundant value in the tuple. Sorting by `sum` instead of `sum * step` doesn't change which peak wins, because the step is the same for every peak in one event. So the max-area choice stays the same in practice. It now sorts by `Intensity`, and the max-top choice sorts by `TopIntensity`.

`GetPeakWidth` also needs the sum. Otherwise `PeakWidth.centroidIntensity` would keep reporting the top value. I'll pass the sum in as a `centroidIntensity` argument, use it for that field, and leave `profilePeakTopIntensnity` and the half-height threshold based on `net[top]`. I'll also update the class summary and the method summary so they say that centroid intensity is the sum and peak-top intensity is the maximum point. `MaxPeakTopCentroid` will now report the summed intensity of the peak with the tallest top. That is consistent with it being a centroid, but whatever reads it probably needs a look, along with anything that consumes `CentroidIntensityList` or `PeakWidth.centroidIntensity` and assumed peak-top values.

Edge cases. The sum is a double and gets truncated by the cast to `uint`. For wide, intense peaks it could in principle go past the `uint` range, so I need to check whether realistic intensities and peak widths stay below that limit. A peak made of a single point gets the same value for sum and top, which is correct. The threshold is at least 1.0, so an empty profile still goes down the existing no-peaks path.

A test should use a synthetic profile with a known base level and two peaks. One should be narrow and tall, the other broad and lower, but with the larger net sum. It should check four things. Each centroid intensity equals the sum of its net points. `profilePeakTopIntensnity` equals the maximum net point. `MaxAreaValueCentroid` picks the broad peak and `MaxPeakTopCentroid` picks the tall one, each reporting its own summed intensity. Changing the sampling density should not scale the reported intensity by the step.